The service layer does not build cleanly. Some short XML type names, such as HDon, probably resolve to types in more than one imported namespace, and several files carry stale imports. This blocks compiling an automated test suite against the business classes. The project should compile with unambiguous references and no change in behaviour.

This file imports both Einvoince.Domain.XML.TT78.HDon and Einvoince.Domain.XML.TT78.ThongDiep, along with Einvoince.DAL.API and Library.Log. The file probably uses none of those last three. The bare name HDon is probably ambiguous, because another imported namespace likely also defines an HDon. The other service files have the same problem: one needs DLieu pinned to the TKhai400 type, and others import namespaces they never use.

I could fully qualify every HDon in the file. That is noisy and easy to miss in one spot. A using alias, HDon = Einvoince.Domain.XML.TT78.HDon.HDon, takes precedence over types brought in by namespace imports, so it fixes the meaning in one place. I also drop the imports the compiler will confirm are unused. I still need to check that nothing in this file depends on a ThongDiep type, because removing that import would break such a reference. Nothing should change at runtime. The real check is that the solution compiles and that the new tests for the business classes still pass.